Business card pops display incorrectly. When a card has no media, its fields can show up empty. The list has a trailing blank row. The email and phone rows get the wrong heights when there is no media. Every card should show all its details in the right rows, with or without media, and with no extra row.

Right now `PopulateDataToUi` calls `base.PopulateDataToUi()` before it parses the card data. The card data comes from the pop action of type "dbcfe430-…", whose `json_attributes` is parsed a second time. As I understand the base, a pop without media reloads the table inside that call. Cells keep whatever they first show, so they get built before the card fields exist and stay blank. Moving the base call to the end fixes that without touching the base class. `GetNumberOfRowsForTableView` returns 11, but only rows 0–9 carry content, so it should return 10.

`GetEmailRow` and `GetPhoneRow` return 3 and 4 when `_medias.Count == 0`, and 4 and 5 otherwise. `RefreshCellContentFromItem`, however, always fills email in row 4 and phone in row 5. With no media, the height lookup is therefore off by one. The fix is to make the lookup match content, returning 4 and 5 always, and to update the summary comment. Shifting the content instead would touch more code.

The base `LoadData` bounds guard is being tightened alongside this, which probably matters for stepping through media. A test should open a card pop without media and check that the table has 10 rows, that the fields are filled, and that email and phone land in rows 4 and 5 with matching heights. It should repeat this for a pop with an image.